Code elsewhere in the assembly, probably tests or sibling helpers, cannot reach the state of the connector-trimming class: its document, the two banks of schedule items, all elements, the connector pairs and the owning command. This state should be readable assembly-wide, so it can be inspected and checked without reflection or duplicated plumbing.

Right now the trimming class keeps Document, BankA, BankB, AllElements, Pairs and Command as private auto-properties, while the derived BankAConnectors and BankBConnectors are already internal. Other code in the assembly can see the connectors but not the ScheduleItem arrays, pairings or document behind them. The same problem shows up in the view helper's Document and View3DTypeId and in the hanger base class, where Document, PlacementLevel, PlacementProfile, PlacementData, Hanger and RodDiameter are protected or private. I'm widening the access of those members to internal, which matches the existing connector properties and keeps them out of the public API. Going public would expose Revit-bound state to callers outside the assembly.

Pairs's set accessor becomes internal along with it, and so does PlacementData's, while the other hanger properties keep their private set, so nothing outside can mutate those. ElbowButtons stays private. A test should read BankA, BankB and Pairs after construction and confirm they match the inputs.